When a Holset calibration is cancelled by pressing the Calibrate button a second time, the button only turns grey and the calibrating state is cleared. The controller is never taken out of calibration mode. Cancelling should actually return the controller to normal operation, the same way as on the Hino page.

Right now Button_Calibrate_Click on the Holset page acts as a toggle. The first press, after the warning dialog, starts calibration. A second press while HolsetCalibrating is true only sets the flag to false and resets the background to LightGray. Modbus_Pull_Nmodbus4.TurboMode is left unchanged, so the controller probably stays in calibration mode even though the UI says the calibration was cancelled. The comment there even records that the second press sends no mode change.

The fix is to set TurboMode back to 1 in the cancel branch and to reword the comment so it says the controller returns to mode 1. The Hino page already has the same change, so the two pages stay in step. I am not bringing over the Hino "Calibrating seen" guard here, because I have not checked how the Holset status poll treats standby. That still needs a look. A test should press the button twice and confirm that TurboMode ends at 1 and the background is LightGray.